In FrameBodyRig's Measure mapping, the left-leg and right-leg bones sit in two separate switch arms that both return ToHips. The duplication is noise and invites the two sides drifting apart. Collapse it into one arm without changing which measure any bone gets.

Measure switches on ForgeVisual.BodyBone. Thigh_L, Shin_L, Foot_L and Toe_L map to BodyMeasure.ToHips. A second arm maps Thigh_R, Shin_R, Foot_R and Toe_R to the same ToHips. Every other bone falls through to None. The two arms do the same thing, so a reader has to compare them to confirm they match. It also invites a future edit to one side that skips the other.

I'm folding the right-leg bones into the left-leg pattern with "or", leaving a single arm that returns ToHips. A lookup table or a helper would be heavier than this mapping needs. The set of bones mapped to ToHips stays exactly the same, and the discard arm still gives None. A test should check that all eight leg bones, left and right, return ToHips and that a non-leg bone returns None.